The JObject-to-dictionary conversion helpers carry two casts that add nothing: one to JToken before calling ToObject, and one to object in the switch arm for nested JObjects. They clutter the code and probably trip redundant-cast warnings. Remove them without changing behaviour.

ToDictionary casts @object to JToken before calling ToObject<Dictionary<string, object>>. JObject derives from JToken and inherits ToObject, so the call binds to the same method without the cast. In ToPlainObject, the JObject arm casts ToDictionary's result to object. That cast was probably there to give the switch expression a common type. But the JValue arm already yields value.Value, which is object, and the other arms yield IDictionary<string, object>, an array and a JToken. All of these convert to object, so the switch still resolves to object on its own.

Dropping both casts should leave the compiled behaviour as it is. The output is still a dictionary with nested objects, arrays and values turned into plain objects. The key-rewrite loop stays as it is. A test should convert a JObject that nests an object, an array and scalar values. It should check that the nested object comes back as an IDictionary, the array as object[], and scalars as their raw values.